On Mono, when the cross-reference pick list (FrmXRef) is dismissed, the windows it disabled while shown as a modal dialog stay disabled, so the application looks frozen. The pick list, and other dialogs like it, should hand control back to their caller cleanly on Mono, with their result fields still readable.

Every exit path of FrmXRef ends in Me.Hide(): the cancel path that sets nSelected to -1, the OK path that sets bSubstitute, and the path that copies a single repertory to the clipboard. Hiding a form shown with ShowDialog ends the dialog on .NET. On Mono, the windows that ShowDialog disabled are enabled again only when the dialog actually closes, so hiding leaves the caller's windows dead. I'll call Me.Close() on all three paths and update the summary to say the form closes itself. Callers read nSelected, bSubstitute and bCombined from the instance afterwards. Closing a modal dialog doesn't dispose it, so those fields should still be readable, but I should check how each caller holds the instance and whether it ever shows it modelessly.

The same fault is in other dialogs, so FrmCVPatient, FrmMMFind and the form that displays the repertorisation chart switch from Hide to Close too. Some forms have a Closing handler that always sets e.Cancel = True and hides so the instance can be reused. That would cancel my Close and bring the bug back. Those handlers need to let a modal close go through, either with an early return when Modal is true or with e.Cancel = Not Modal, and keep cancelling for modeless use. I should check whether FrmXRef has such a handler. FrmMMFind loses its old reason for hiding, which was to keep lstLocations and ListMarker between showings, so I need to confirm whether those still survive. A test should open each dialog modally under Mono, dismiss it by every path, and check that the owner is enabled again and the result fields are intact.